If an earlier auto-update run stops partway, it leaves files in the temp folder under the PowerShell directory. The next run then trips over that leftover content. A fresh run should start clean and succeed no matter what a previous interrupted run left behind.

Today ExtractZip builds targetDirectory from GalraNoD2DPowerShellFolder and tempFolderName. It only creates that directory when it does not already exist. Anything an interrupted run left there, such as an extracted PowerShell folder holding the script, is still present when new content is extracted, and extraction probably collides with those files. The planned fix is to call the existing DeleteTempFolder on targetDirectory when the directory already exists, before the existing check recreates it. I prefer this to handling collisions file by file during extraction because it guarantees a known starting state. While in that area, I also want the WebClient in the download step wrapped in a using block so it is disposed after DownloadFile.

For the test, the update scenario should seed a leftover. It creates HelperConstant.TEMP_FOLDER/PowerShell under HelperConstant.POWERSHELL_PATH and writes a stale PowerShellAutoUpdateScript.ps1 there before RunMain. It then checks that the run still reports "The scheduled task has been deleted." One thing I still need to confirm is that DeleteTempFolder removes the directory fully even when it holds nested folders.